Drawing in an OnDraw handler on the map control does nothing visible today; the handler's graphics calls fail. Handlers are meant to draw overlays on top of the rendered map. The fix should make their output appear in the control's painted image.

In the paint path I get a Graphics for the back-buffer bitmap and take its HDC with GetHdc. I pass that handle as an int to Viewer_OnDraw so the native renderer can draw the map. The HDC stays held while m_ControlDraw runs the handlers and while the bitmap is copied to the screen. ReleaseHdc is only called just before Dispose. GDI+ refuses drawing on a Graphics whose HDC is held, so any FillRectangle a handler makes throws, and the overlay is lost.

The fix is to call ReleaseHdc right after the native call, before the handlers run, and to update the comment to say why. The native renderer has finished with the HDC by then, so this ordering is enough. I don't need a second Graphics. A test should host the control and hook OnDraw to fill a red rectangle. It should then call DrawToBitmap and check two things: no exception was caught in the handler, and the pixel inside the rectangle is red.